After sorting the tools on the program tool tab, adding or deleting a tool on that tab no longer updates the catalog. Sorting should keep the list's change tracking intact, so that later additions and deletions still reach the catalog as they do before any sort.

The sort step builds an ordered sequence by ArticleNumber, then ToolNumber, then ToolGraph.ToolArticleProgramNumber. It then replaces SelectedProgramToolLite.ToolLites with a fresh collection. ToolLights_CollectionChanged is still attached to the old collection and never to the new one. From then on, edits on this tab fire no handler, and the catalog goes stale. The old collection also keeps a handler it no longer needs. My fix is to detach the handler from the outgoing collection right before the assignment and attach it to the new one right after. Sorting in place with moves would avoid the swap, but every move would go through the handler inside the transaction. Writing the result back through RefreshGeometries is a bigger step than this sort needs.

I still need to check where the handler is first attached, and whether the ToolLites setter wires anything itself, so I don't subscribe twice. A test should sort, then add and delete a tool and confirm the catalog follows. It should also sort twice and confirm each change is handled only once.